The static message box helper in PELVAVIO.ARMClient.Utils creates a modal CommonMessageBoxForm on every call and never disposes it. Each message the operator sees leaves a form's window handle and resources for the finalizer. These should be released as soon as the dialog closes.

Show(Title, Message) constructs a CommonMessageBoxForm and calls ShowDialog with no owner, so the caller blocks until the operator dismisses it. A form shown through ShowDialog is hidden when it closes, not disposed. That is why each call leaks the form until the garbage collector finalizes it. The fix is to wrap the form in a using block so Dispose runs right after ShowDialog returns, even if it throws. The alternative of calling Dispose explicitly after ShowDialog would skip cleanup on an exception, so using is the better choice.

The same pattern sits in the question box helpers and ValidationErrorSummary.Show, so I'm changing those together. There, DialogResult has to be read inside the using block before disposal, which it is. Here nothing is returned, so the behaviour seen by callers stays the same. A test would probably only need to confirm the form is disposed once Show returns, and that is awkward to check for a modal dialog.